The YARP cluster config loader is hard to read and has misleading names. The configuration field is called `ep`. The local list of addresses is called `source`. A local named `sanitizedConditionValue` sanitizes nothing. The validator is misspelled `ValidateLoadBalancingPlocy`. The query that flattens service models into route rows is a nested method chain full of `c.c.c.kv` accessors. Please tidy these names and make that query readable. Cluster IDs, grouping, timeout defaults and load-balancing fallback must stay exactly as they are, because any drift changes routing.

`YarpClusterConfigLoader` keeps the injected `IConfiguration` in a field named `ep`. The constructor uses it to read `AppSettings:ProxyRequestTimeout`, falling back to 15000 when that value is missing or not an integer. The cluster-building method passes it to `GetLoadBalancingPolicy`. The name says nothing about what the field holds. I will rename it `_configuration`, which matches `_logger` next to it. Both uses are inside this class, so the rename stays local.

The worst part is the `subtypesAndMinServiceVersion` query. It flattens service models into routes, then into forward dictionaries, then into key/value pairs. It carries `condition` and `conditionFieldName` along through anonymous wrappers, so the final projection reaches back with `c.c.c.kv.Value` and `c.c.condition`. A reader has to count the `.c` hops to see which layer a value comes from. I will rewrite it in query syntax: `from serviceModel`, `from route`, `from forward in route.forward ?? Enumerable.Empty<...>()`, `from kv in forward`, then `let condition` and `let conditionFieldName`. The compiler lowers this to the same SelectMany/Select shape using transparent identifiers. That means the same enumeration order, `ParseConditionFieldName` still called once per pair, a missing `forward` list still treated as empty, and a null `routes` behaving the same as before. I will keep the trailing `.ToList()` and the `GroupBy` on type, subtype, protocol and condition field name untouched. I prefer query syntax over keeping the chain with better lambda names: the tuple nesting would still be there, and `let` is exactly the tool for carrying derived values.

Inside the conditioned-cluster branch, `sanitizedConditionValue` is simply assigned `group.ConditionValue` and interpolated into the cluster ID. The name suggests cleaning that does not happen there, which could mislead someone into trusting the value. I will inline `group.ConditionValue` into both interpolations, with and without the protocol segment. The ID format stays the same: type, subtype, optional protocol, condition value, min version, joined by underscores. Whether the condition value needs real sanitizing is a separate question, and I will leave it out of a readability pass.

In `GetClusterAddresses` the result list is `source`, which reads like an input. I will rename it `clusterAddresses` at its declaration, in the `Add` inside the loop, and at the return. `ValidateLoadBalancingPlocy` becomes `ValidateLoadBalancingPolicy`. It is private static, so the only caller to fix is the check in `GetLoadBalancingPolicy`, which still returns the default when the configured value is empty or invalid.

The same pass touches neighbouring helpers. `PrepareDepencies` becomes `PrepareDependencies`, `ReadResponsetBodyAsync` becomes `ReadResponseBodyAsync`, and the header/body transformation parameter `context` becomes `proxyResponse`. Because the first two are called from other places, every call site needs updating or the build breaks. I will search the solution for the old spellings, including any test helpers or reflection-based lookups, rather than trust the compiler alone.

Tests should pin down that behaviour is unchanged. For a sample set of service models, the list of `AvailableRoutes` and its grouping should match before and after. That sample should cover a blank subtype becoming "default", a null `forward` list, entries with and without protocol, and entries with a condition. Cluster IDs for the conditioned and unconditioned branches, with and without protocol, should be asserted literally. A missing or non-numeric `ProxyRequestTimeout` should yield 15000. An unknown `LoadBalancingPolicy` should fall back to the default.